DissonanceCommsController and its nested coroutine class _FadeInVoiceVolumeCoroutine_d__5 do not build. Their code uses cached native field and method handles such as NativeMethodInfoPtr_FadeInVoiceVolumeCoroutine_Private_IEnumerator_0, but the classes never declare them. FadeInVoiceVolumeCoroutine also returns a bare IEnumerator, which does not clearly name the runtime's own enumerator type that the object pool has to wrap. Several other wrapper classes fail in the same way. Both classes should compile, and the coroutine method should return a type that Unity can actually run as a coroutine.

Right now DissonanceCommsController works like the other wrapper classes. Its static constructor resolves the native class and looks up a handle for every field and method. The members then pass those handles to IL2CPP calls. FadeInVoiceVolumeCoroutine is one example: it calls il2cpp_runtime_invoke with NativeMethodInfoPtr_FadeInVoiceVolumeCoroutine_Private_IEnumerator_0, raises any native exception, and wraps a non-zero result through Il2CppObjectPool. Neither the outer class nor the nested _FadeInVoiceVolumeCoroutine_d__5 declares any of these handle fields. Every reference to them is therefore an unresolved name, and the file cannot compile.

The fix is to give each class its own private static readonly IntPtr fields. The outer class needs the two field handles, for dissonanceComms and voiceFadeInDuration. It also needs the method handles for Awake, FadeInVoiceVolumeCoroutine, OnDestroy, SceneLoadingStartedListener and the constructor. The nested state machine needs handles for its state, current, this and loop-counter fields, plus MoveNext, the two Current getters, Reset, Dispose and the Int32 constructor. The names have to match the identifiers that the static constructors and members already use, character for character. I'll check each one against its use sites rather than trust the pattern. Readonly fields fit here because they are only ever set inside a static constructor.

I want the handles kept per class and not gathered into a single shared holder. The existing code already reads them unqualified, as members of the class that owns them. The nested class is resolved through the outer class pointer, so it needs its own set of handles. It must not reuse the outer class's handles.

The return type needs a second look. With a bare IEnumerator, the compiler probably picks System.Collections.IEnumerator, depending on the usings in the file. Il2CppObjectPool.Get is probably constrained to wrapper types, and the BCL interface is not one of them. The object that comes back is the runtime's own enumerator, so I'll write the return type and the pool's type argument as Il2CppSystem.Collections.IEnumerator. This could break callers that read the result as a managed IEnumerator, so I still need to check the call sites. The null path stays the same: a zero pointer still returns null.

The same missing declarations also appear in LobbyUnlocksManager and its UnlockItem and _Start_d__1, in LocalPlayerInHandItemChangeEventListener with EventConfig and _InitializeCoroutine_d__2, in CCTVCameraController with CameraConfig and _UpdateCoroutine_d__5, and in LobbyAudioFadeController. They get the same treatment: declarations placed at the top of each class, named to match their uses. Their other IEnumerator-returning methods, such as Start, InitializeCoroutine and UpdateCoroutine, probably need the same check on their return types.

The main test is a clean build of the whole assembly. Beyond that, a runtime check should confirm a few things. The static constructor has to assign every declared handle a non-zero value. FadeInVoiceVolumeCoroutine has to return a non-null Il2CppSystem.Collections.IEnumerator that StartCoroutine accepts. The nested class's handles have to resolve after the outer class has been initialised. If a handle stays zero, a name is misspelled, so the test should assert that each handle is non-zero instead of only checking that nothing throws.